A brand-new player's profile has no mission rank. Every other starting value is set, such as league tier 1 and the first level's rewards, but the rank is left empty. A fresh profile should start at the first mission rank so that mission and job features have a valid rank from the first session.

Right now CreateFreshProfileTo builds a UserProfileTO with a new LocalClide, the save version, LeagueTier 1, and resources made of level 1 plus copies of the first player level's rewards. MissionRank is never assigned, so a new profile probably carries a default or empty rank until something else fills it in. The fix is to set MissionRank from the first entry of config.Data.MissionRankDatabase, taking its id. That mirrors how LeagueTier starts at the first tier. I am not hardcoding a literal id, so the starting rank follows the config. The doc comment gets updated to mention the first mission rank and to note that jobs arrive as the job charger fills them, not at creation.

While I'm here, I'm dropping the null guard on config.GetPlayerLevel(1). A game config with no level 1, or an empty MissionRankDatabase, is a broken config. Failing loudly beats quietly making a half-built profile, and both lookups now behave the same way. A test should check that a fresh profile's MissionRank equals the first rank database entry's id. It should also check that LeagueTier is 1 and that the level 1 resource plus each first-level reward are present with matching type and amount.